Converting document positions into offsets within the serialized plain text gives correct results only for the first paragraph. Any position in the second or later paragraph resolves to the wrong spot or gets clamped too early, so selections and carets past the first line end up misplaced. Every requested position, in any paragraph or at the document end, should map to its true offset in the plain text, however many paragraphs come before it.

The mapping walks `document.Blocks` while advancing through a sorted array of requested offsets. Those offsets come in relative to the document start. The loop, however, measures each block's `blockContentStartOffset` and `terminatorContentEndOffset`, and the final `documentEndOffset`, from `previousContentEnd`, which moves to each block's `ContentEnd` after every iteration. `GetPositionAtOffset` is also called on that moving pointer. For the first block the two bases agree, because `previousContentEnd` starts at `document.ContentStart`, so everything looks right. From the second block on, the comparison `requested[requestedIndex] <= terminatorContentEndOffset` checks an absolute value against a small relative one, and the position it resolves is shifted forward by all the earlier content. Positions then get assigned to the wrong block and the wrong text range.

I could convert each requested value into the current block's local frame, but that means subtracting per block and is easy to get wrong. It is simpler to measure every offset from one fixed anchor, `document.ContentStart`. Then `previousContentEnd` has no purpose and can go. Counting `serializedOffset` from `blockStart` to the resolved position stays incremental, so no text is counted twice. A test should use three or more paragraphs and cover: a caret in the middle of a later paragraph, positions on a paragraph's opening tag (these should map to the end of the previous line ending), positions right at paragraph terminators, the document end clamping to the full length, and a position beyond the end being left out.